Date columns, such as the batch's analysis timestamp, ignore their configured display format. The batch attributes dialog should show a date like 2024-03-05 as "yyyy-MM-dd" when the column has that format. With no format, it should fall back to the current culture's general date/time form.

This formatting helper class already turns numbers into text. One example is rounding to significant digits without an exponent. It takes an INumericCustomFormat that carries a FormatString and possibly a FormatProvider. Nothing here accepts a DateTime, so a date column's custom format such as "yyyy-MM-dd" has no path to the text the property grid shows. I'll add a ToString overload for DateTime. It reuses the same INumericCustomFormat instead of a separate date-format type, because the column-format lookup (INumericFormat.GetFormat) already returns that interface for any column.

The edge cases: a null format means the value's own ToString under CultureInfo.CurrentCulture. A format without a provider also uses the current culture. The batch attributes dialog's date property converter probably needs wiring to call this. A test should check that AnalysisTimeStamp of 2024-03-05 10:20 converts to "2024-03-05" through the grid's converter.